Reports2Xml lowercases the input path it is given and joins directory and file name with a hard-coded backslash. Under Mono on a case-sensitive filesystem, mixed-case paths aren't found, and even where they are, the output name loses its case. The path should be used as typed, on any platform.

Right now `args[3]` goes through `ToLower()` before anything else. The directory part comes from `Path.GetDirectoryName`, and the single-file case builds the path as `directory + "\\" + fileName`. On Windows this mostly works because the filesystem ignores case. On a case-sensitive one, any uppercase letter in the directory or file name points at a path that doesn't exist. `processCommand` also takes the output name from the file name, so a lowercased path yields a lowercased `_RPT.xrdf` and module name. The literal backslash is wrong anywhere the separator is `/`.

I'll keep `args[3]` as given and build the path with `Path.Combine`. That uses the platform separator and avoids a doubled separator when the directory already ends in one. The wildcard branch passes `fileName` to `Directory.GetFiles`, so keeping the original case helps pattern matching there too. A test should run the executable, under Mono if that is the runtime, on a fixture with uppercase letters in its name. It should check that the run succeeds and that the `_RPT.xrdf` is written with the input's case intact.